Tests build launcher settings by passing a full URL string to the stub server's config helper. Every caller rebuilds the same loopback address by hand, and one passes an empty string. That leaves a config with no usable update or crash-upload address. Settings should come only from a port, so every test gets a well-formed local server address.

Right now StubServer.ConfigFor takes a string url. It uses it as UpdateUrl and appends "crash" for CrashUploadUrl. The constructor and the crash-reporter and updater tests all concatenate "http://127.0.0.1:" + port + "/" themselves. The window test passes "", which gives an UpdateUrl of "" and a CrashUploadUrl of just "crash". That is not a real address and does not test a real setup. Because the signature accepts any string, nothing stops this drift. Taking an int port makes the loopback URL a detail of the helper, so callers cannot build it wrong.

Those callers move to ConfigFor(StubServer.FreePort()) or ConfigFor(port). The window test also needs a free port where it now passes an empty string. Its assertions only read the status label and whether Jogar is enabled, so I expect them to hold, but that is worth a run. In the same test pass I'm also pointing the registry fixture at RegistryTests.TestKey, which is exposed as internal, instead of a second copy of the literal. The tests should still show that an unreachable free port gives the "Não foi possível checar atualizações" status and leaves the client files unchanged.